Horses in the campaign are counted but otherwise inert. They never eat, never go hungry, and come out of any battle untouched. That undercuts the cost of keeping a herd. Wanted: a party's horses eat from its food each day. Without food they lose condition, and a fed day brings it back. A mount downed under its rider in battle ends up dead or injured past riding, with a report line, and its hero is left on foot.

Today `Herd` only tallies animals. `Remounted` is every spare riding horse, whether or not there are troops to ride them. `PackCapacity` is 50 per pack horse whatever its injury, plus the packmaster bonus. Nothing models feed, and the battle code has no step that acts on a rider's horse. I am extending `HerdSummary` with speed, herding and feed figures. The daily step will charge the feed share that grazing does not cover to the party's food and adjust each horse's condition. For battles, `HorseLifeSystem` gets an `ApplyHorseBattleOutcome` that takes the combatant, hero and mount outcomes, capture or death flags, the win flag and the `horses` random stream. I am exposing it as internal on the campaign facade so a test can reach it without staging a whole fight. I still need to check that the test project can see internals.

The test should pin the observable contract and not the random branch. The party is set `Active` so grazing covers only half, and food is set to 0. The clock is placed just before `NextDayMinute` and stepped, and condition should drop to 0.9. With food 10, condition returns to 1 and food falls below 10. For the battle, a Downed mount must produce exactly one line. The horse must either be gone or have an injury `Horses.Rideable` rejects, and `HeroRides` must then be false. Accepting both outcomes keeps the test independent of the roll.